After a successful login, the first page the user lands on (the application list or the inspection list) can show its texts from the wrong translation table instead of the signed-in user's. Users should see that page in their own language from the moment it opens, with the same role rules deciding which page they get.

Right now the login handler picks the first view inside the role branches. If the user has more than one role, or has "Food Safety User", it resolves IListApplicationView. If the user has only "Food Safety Inspection", it resolves IListInspectionView. Otherwise it clears UserDatabasePath and shows NoRolesAssigned. That resolve happens before the user is stored and signed in (_storageService.UserDetailEntity, Configuration and the work in between). Resolving through _unityContainer builds the view and probably its view model, and those likely read display texts when they are built. So the page takes its strings from whatever translation table is current before sign-in. I could make every list page reload its texts in Initialize, but that touches several views. Moving the resolve to after sign-in is smaller and fixes all of them at once.

I'll keep the role check early as an opensApplications flag, so the no-roles refusal still happens before anything is stored. Later I resolve the view from that flag, which needs an (IView) cast in the conditional. When Roles is null the flag is false and the inspection check also fails, so the refusal still happens. Tests should pin the routing for each role case and the refusal message. They should also log in after picking another language and check that the first page's texts are in that language.